The helper library that the callout wrappers call into has been reorganized. The native interop class now lives in its own `ILRewriteProfilerHelper.Native` namespace. The class that held helpers such as `ND_BE_NAME`, `Log` and `getBackendName` is now `ProfilerHelper`. `SendToNDC_Bridge` now takes its encrypted-fingerprint flag by reference instead of as an output. As a result, the callout wrappers no longer build.

They need to compile against the new library again. The database, HTTP and logging wrappers should go on reporting their entry and exit events to NDC exactly as before.

In this wrapper file, the entry and exit paths each call `NativeMethods.SendToNDC_Bridge` without qualification. The entry call passes the statement text; the exit call passes the duration along with `NativeHelperBase.ND_BE_NAME`. Both pass the flag as `out retEncFp`. Those names resolved through `using ILRewriteProfilerHelper;`. After the reorganization, `NativeMethods` sits in `ILRewriteProfilerHelper.Native` and `NativeHelperBase` has become `ProfilerHelper`, so neither name resolves. The `out` argument also no longer matches the new `ref` signature, so all four call sites fail to compile.

I could rewrite every reference with the fully qualified new names, which is what the HttpWebRequest `GetResponse` wrapper ends up doing. Across a dozen wrapper files that means touching many method bodies just to rename things, and it invites slips. Instead, I'll put the same two directives at the top of every callout file. The first is an alias that maps `NativeHelperBase` to `ILRewriteProfilerHelper.ProfilerHelper`. The second imports `ILRewriteProfilerHelper.Native`. The bodies then keep their existing spelling, including `NativeHelperBase.ND_BE_NAME` and the unqualified `NativeMethods`. The existing `using ILRewriteProfilerHelper;` stays in place because other members, such as the thread-local helper, probably still come from there.

Two details need care.
- **Name collisions.** If the root namespace still exposed a type called `NativeMethods`, the unqualified name would become ambiguous. The same would happen for `NativeHelperBase` depending on how the alias and the imports interact. The library still needs a look to confirm the old types are really gone from the root namespace.
- **The `ref` switch.** Changing the argument from `out retEncFp` to `ref retEncFp` requires the variable to be definitely assigned before the call. Each call site already declares `int retEncFp = 0;` right before calling, so the argument is well defined and nothing else in the methods has to move.

Beyond this file, every callout wrapper needs the same header and the same `out`-to-`ref` change wherever it calls `SendToNDC_Bridge`. That covers the HttpClient, SQL, data, threading/task, logger and reflection-based wrappers. The `GetResponse` wrapper gets the same header, but its bodies use fully qualified references. I'll also scan each of them for other uses of the old `NativeHelperBase` members, such as `Log`, `get_configBackendName` and `getBackendName`, which the alias should cover as long as the member names themselves didn't change.

A test should drive the wrappers end to end against a stubbed native layer and check that the behaviour is unchanged. For the database wrapper, it should run a real query through `ExecuteReader`, confirm the reader returns the right value, and check for an entry event (event 0) carrying the statement text and an exit event (event 1). For the HttpClient wrapper, it should check that the response comes back and that both events are recorded. For the logger wrapper, it should check that the message is dumped for both the string and the exception overloads.